Clicking edit on a row of the store mapping grid does not bring up the row's edit controls with its current branch selected. The branch dropdown should show the mapped branch, or the first branch for an unmapped level, so the mapping can be changed and saved.

When a row enters edit mode, the RowDataBound handler fills ddlbranch and then tries to select the row's branch. It reads that branch from gv_setting.DataKeys[e.Row.RowIndex].Values[1]. That is probably unreliable at this point. The GridView likely adds a row's data key only after the row's RowDataBound event has run, so the current row's key may be missing, stale or out of range. I'd rather not depend on the timing of the DataKeys build, or on BranchCode being the second entry in DataKeyNames.

The grid is already bound from the DataTable kept in ViewState["settingtable"], so I'll read BranchCode from the row at the same index. This assumes the grid has no paging or sorting that would put its rows out of step with the table. A DBNull branch converts to "", so an unmapped level still skips setting SelectedValue and keeps the first branch. Tests should check that editing the mapped Food row shows B02 with its store fields, and that editing and updating the unmapped Drink row inserts the new mapping.